In the BWC configuration class, some names no longer say what they hold. The field for the device settings control is called configCtrlDateTime, but it is a ConfigCtrlDevice and covers system, time, server, device, login and UEMS2 settings. In the import routine, a local called sdFolder holds the save path used as the import destination. Several thin wrappers also store a result in a temporary variable only to return it. Please tidy this up so the code reads accurately and is easier to maintain, with no change in behaviour.

The class keeps one control object per configuration area: configCtrlBasic, configCtrlCamera, configCtrlFiveFields, configCtrlNetworkBE, configCtrlNetworkRecorder, and so on. Most are named after their type. The exception is the ConfigCtrlDevice instance, which is called configCtrlDateTime. Its GetInfo call takes basic information, system settings, time settings, server settings, device settings, login info and UEMS2 settings, and SetInfo takes all of these except basic information, so "DateTime" names only a small part of what it handles. GetTimeZoneList reads timeZoneList from the same object. I will rename the field to configCtrlDevice so it matches its type and the naming pattern of the others.

The field is private. The references I need to update are the declaration, the GetInfo and SetInfo calls, and GetTimeZoneList. Since it is private, nothing outside this class can depend on the name. I will still search the class for any remaining configCtrlDateTime before I finish, and let the compiler confirm it.

In the static import routine, the local sdFolder is assigned from getPathForSave(ramFolder), sits beside tempFolder and workFolder, and is passed as the second argument to WAPConfigSerializer.WriteFinal. The comment in WriteToBWC(string) says the arguments go temporary folder, then IMPORT, then EXPORT. So this value is the import slot, and a name suggesting the SD card misleads anyone reading it next to the real SdFolder property used by CurrentNumberOfContents. Calling it importFolder lines the variable up with that comment. It is only renamed: the same getPathForSave result goes to the same argument position, and tempFolder and getPathForLoad(ramFolder) stay where they are.

The wrappers CurrentNumberOfContents (both overloads), AllPathsOfContents (both overloads), WriteToBWC (both overloads), DeleteFromBWC and WipeOutConfiguration each assign a call result to ret or result and return it straight away. I will return the call directly. The out parameters number, size and list are still assigned by the SDK call before the method returns, so the contract holds. The static WriteToBWC keeps its explanatory comment above the return, because the argument order it describes is the subtle part. I considered going further, for example merging the instance and static overloads or changing DeleteTempraryConfiguration, whose name is misspelled. Renaming a public method could break callers elsewhere, so those can wait. This pass only touches private names and local variables, which keeps it risk-free.

Edge cases are few because nothing is reordered. Exceptions from the SDK or serializer calls still propagate the same way, since no try blocks change. The import routine still creates tempFolder before copying, and it still returns the WriteFinal result compared against WAPErrorID.Success.

For testing, a build is the main check that every reference to the old field name has been updated. Beyond that, a regression test should confirm that GetTimeZoneList still returns a populated list. It should also check that a round trip through the device-settings GetInfo and SetInfo path still writes the same values. Finally, it should confirm that the import routine still writes to the save path with the temporary and load folders in the same positions, so a successful import reports true and a failed one reports false.